Two or more timeframe JSON methods in SelteRia.Business, including GetOtherTimeframes, build their result by storing the serialized JSON in a temporary local, followed by stray blank lines, before returning it. The extra variable and whitespace add noise. The goal is tidier, more direct code that returns exactly the same JSON output.

Right now each of these methods builds an anonymous data1 object. It then serializes it with Newtonsoft.Json.JsonConvert.SerializeObject, using Formatting.None and a JsonSerializerSettings that sets NullValueHandling.Ignore. The result goes into a local named JSONString, and that local is returned right after, in one case with two blank lines in between. The local serves no purpose: it is not logged, checked or changed. So I plan to return the SerializeObject call directly. I am not moving the settings into a shared static field or helper, even though the code repeats them. That would be a larger refactor, and this cleanup should stay mechanical so it cannot change behavior.

The formatting and null handling stay exactly the same, so the JSON string is byte-for-byte identical. The other changed files probably get the same tidy-up, but I still need to look at them. Any existing test that compares the JSON from GetOtherTimeframes and its sibling method against an expected string should keep passing unchanged. In particular, null properties must still be left out.